The RESQML v2.0.1 helpers refer to the generated object model through a misspelled qualifier, "reqsml", in their method signatures, local variables and loop variables. The grid 2D helper, the property helper and the surface helpers all carry it. Every reference should use the correct "resqml" spelling so the names match the format and are easy to search for.

The grid 2D helper qualifies its parameter and return types with reqsml.v201, as in GetZValues, ReadGridDimensions and GetProperties taking an obj_Grid2dRepresentation. The same qualifier runs through IPropertyHelper, ISurfaceHelper and their implementations. The namespaces are already spelled Resqml, so only the qualifier is off. This is a rename with no behaviour change. GetZValues still casts the point reader's result to double[,], and GetProperties still delegates to _firpHelper.

The prefix resolves to the generated v201 types. Either the alias or namespace declaration is renamed in the same sweep, or it was already resqml and these references were simply stale. I'll need to check that in the usings or project configuration before building. I'd rather fix every use site than add a second alias, because that would keep the typo alive. Interfaces and implementations have to change together so the signatures still match. Any other caller, such as the firp helper, probably needs the same edit. No new test is needed. A clean build plus the existing helper tests confirm nothing moved, and a solution-wide search should find no "reqsml" left.